In the customize menu, opening the paint, wheel, glass or neon sub-menus leaves the car-editing state switched on alongside the new mode. Two editing states are then live at once. Entering any of these sub-menus should leave only that sub-menu's mode active.

Each sub-menu handler in CustomizeMenu sets up its panels, turns on its own flag (EditPaint, EditWheels or EditGlass), sets the icons with SetIcons, and for paint picks SelectedBody = 1. None of these branches touches EditCar. If EditCar was true before, it stays true, so whatever per-frame logic checks EditCar probably keeps running next to the new mode. That likely causes conflicting input handling or camera behaviour. The fix is to set EditCar = false right where each branch turns on its own flag. That covers the paint branch, both wheel branches and the glass and neon branches, since neon also sets EditGlass. I prefer this over a broader reset helper because every branch already clears related state inline, for example DecalMenuActive = false, so the change stays consistent with that.

I still need to check whether other code sets EditCar back to true when the user returns to the car view, so that it isn't lost for good. A test should open each of these sub-menus while EditCar is true and confirm that only the matching edit flag stays set.